The command that applies filters to berth details becomes enabled as soon as an overlap-day count is entered, even when the selected planning mode is missing its own inputs. Overlap days should stay optional, and the command should enable only once the chosen mode is properly filled in.

CanApplyFiltersToBerthDetails returns true in two cases. The first is when the selected mode has its inputs: the number of rotations for IsNumberOfRotationSelected, the plan-until date for IsPlanUntilSelected, or both TBA start and end dates for IsStartAndEndDateSelected. The second is separate and ORed in: whenever AddNumberOfOverlapDays has a value. The existing comment even documents this, so it is a deliberate rule rather than an accident. The trouble is that a user can type overlap days with, say, no rotation count and still apply, which probably leaves the downstream filter without the data it needs.

I am dropping the overlap-days clause and keeping the three mode checks as they are. I am not adding overlap days as a required field to each branch, because overlap days are meant to stay optional. The comment also changes to describe the new rule. One edge case: with no mode selected at all, the method now always returns false.

Tests should pin down three things. Overlap days with empty mode inputs leaves the command disabled. Each mode enables the command with or without overlap days. Start-and-end mode still needs both dates. I should also check whether whatever calls this method re-evaluates it when the mode inputs change, since overlap-day edits no longer affect the result.